The test helpers that drive the grid with the mouse are unreliable under Mono. After a window moves, Mono reports its new place late, so a test can aim at one screen point and end up pressing, moving or releasing somewhere else. Ctrl-drag tests also fail because moving the real pointer makes Mono forward real moves that carry the real keyboard's Ctrl as up, so the copy gesture turns into a plain move. Press, move and release in tests should land exactly on the intended view point, and Ctrl-drags should stay Ctrl-drags.

Today Down, Move and Up work in separate steps. Each asks the GUI thread for Grid.PointToScreen(p) and calls PointAt, which puts the pointer on that screen point and waits until it is there. Then, in a second Ui.Run, each calls MarkCtrl and invokes OnMouseDown, OnMouseMove or OnMouseUp. Between these steps the window can still be settling into a new place on Mono. The screen point computed earlier then no longer matches p, and because Mono passes real pointer moves on to the view, the view sees the pointer somewhere other than where the synthetic event claims it is.

To fix this I want to place the pointer, check it and fire the event in a single Ui.Run, so nothing can move the window in between. That becomes a PointerTo helper. It sets Cursor.Position from Grid.PointToScreen(p) and only runs the action if Grid.PointToClient(Cursor.Position) equals p. If the check fails, it sleeps 20 ms and tries again. After 10 seconds it throws a TimeoutException that names the point, so a window that never settles shows up as a clear failure instead of a hang. I prefer this to keeping PointAt and rechecking afterwards, because any separate check would reopen the same gap between threads. Down always goes through PointerTo, since the press has to happen at the real pointer position.

Ctrl is the second problem. A move of the real pointer under Mono arrives carrying the real keyboard's modifier state, where Ctrl is up, and that breaks a Ctrl-drag copy in the middle of the drag. So for Move and Up I add FollowWithPointer. When ctrlHeld is set, it leaves the pointer where it was pressed and only runs MarkCtrl and the event on the GUI thread. Otherwise it goes through PointerTo as usual. Down still moves the pointer even when Ctrl is held, because the press position has to be real. I also move the Move summary and Up up next to Down and note the Ctrl behaviour in the Move comment.

Since the pointer now stays at the press point during a Ctrl-drag, any test that depended on where the real pointer ended up may behave differently. The Ctrl copy test that scrolls with ScrollTo(8) before DragTo needs a look; probably its scroll offset changes to 7 so that the drag still works. Tests should pin down that a plain drag and a Ctrl-drag both land on the intended item or cell after the window has moved, and that the Ctrl copy case still yields the expected texts.